Nothing checks that printing a midweek meeting schedule to Word with the template that ships with the app gives a usable document. The existing tests only confirm that each report has a template file on disk. A broken placeholder, a date in the wrong week slot, or names left out would go unnoticed until a congregation prints its schedule. I want an automated check that prints one week and asserts the result. The header table should show the congregation, the report title and the month. That week's table should show the meeting date and the assigned people. No unreplaced placeholder text should remain.

Today the test class only checks that every report type has at least one template, that each template file exists, and that no template name contains an underscore. It never opens a template or runs a printer against one. The midweek schedule printer can therefore regress in how it fills the shipped LifeAndMinistrySchedule document, and nothing in the suite would fail. I want one end-to-end test. It builds a small data object, prints a single week into a temporary .docx, reopens the file and inspects its tables.

The printer class, JW_Scheduler.ReportPrinters.LifeAndMinistryMeeting.LifeAndMinistrySchedulePrinter, and the Week model are not reachable from the test project by normal references. Its constructor may not be public either. I could widen their visibility or expose internals to the test assembly. I would rather keep this a test-only change and not alter production types just for testing. So I load both types from the JWSchedulerDataObject assembly by name. I build a generic List<Week> through reflection, set Date on a week created with a non-public-capable Activator call, and construct the printer with BindingFlags that include NonPublic. Then I call SaveSchedule with the first language group, the week list, NameFormats.FirstLastName, a Template pointing at the shipped file, the output path and ReportFileFormats.Word. I cast its return to a (bool, List<string>) tuple and assert the bool.

The output has to be deterministic. I set the congregation culture to en-US and fix both DateFormat and ShortDateFormat to yyyy-MM-dd, so the month header and the week date come out as fixed strings. I also give the congregation name and the localized report title explicit values. The data has two persons and one CLMSchedule for Monday 2025-03-03 with one school. Anna Berg holds a Treasures talk and Jonas Ek holds the Bible reading. Both assignments and the schedule use LanguageGroupID -2, which is probably the id of the group that LanguageGroupsAll.First() returns. That still needs a quick look in TestData so the assignments are actually picked up.

The assertions follow from how the template is laid out. The first table is the page header, and its whole inner text should equal the congregation name, the title and "March 2025" run together. The second table is the printed week. It should start with 2025-03-05 rather than the Monday. That is probably because the printer shifts the week date to the configured midweek meeting day, which I expect is Wednesday in the test settings. It should also contain both names. Finally, nothing in the body should still contain "<", which is how unreplaced template placeholders would show up. The template holds slots for more weeks than I print. Those should be left empty, so I only assert on the first two tables and don't pin the total count.

Edge cases are mostly about the environment. The output goes to the temp folder under a GUID-based name, so parallel runs don't collide. I delete the file after the document is disposed, because the open package would otherwise hold a lock. TestData.ShippedTemplate is expected to resolve the real template path the way the existing template test does.

Supporting this needs only new usings: System.Collections for the non-generic IList, System.Collections.ObjectModel, System.Globalization, and DocumentFormat.OpenXml.Packaging, plus a W alias for the Wordprocessing namespace. The test project probably needs the OpenXml package referenced, which I should confirm.